The import wizard page list no longer compiles: the cross-reference table page is built with named arguments that do not match the names its constructor now uses. The import wizard should build again and keep treating that page as an import page that does not use shared functions.

The import wizard builds its pages as a list, and the cross-reference page is created with named arguments forcePrivate: true and forPrice: false. Other wizard call sites are being moved to renamed parameters, such as sharedState, headerToken and typeName. So I expect the CrossReferenceTableViewModel constructor now takes isImport and useSharedFunctions, and the old names fail to bind. I keep named arguments rather than switching to positional ones. With named arguments the call stays readable and fails to compile if the signature changes again, instead of quietly swapping two booleans.

The main risk is meaning, not syntax. I still need to read the constructor to confirm that isImport: true and useSharedFunctions: false do what forcePrivate: true and forPrice: false did for this page. Other callers of this view model probably need the same rename. A test, or at least a manual run, should open the import wizard and check that the cross-reference step acts as an import page and does not offer shared functions.